The time-conversion helpers (minutes, hours and weeks to seconds and back) are cluttered with explicit double casts on every constant. That makes them harder to read and maintain. They should read cleanly while returning exactly the same values as today.

Today each helper casts MinutesInAnHour, and SecondsInAMinute where it appears, to double before multiplying or dividing. For example, SecondsToHours divides seconds by the product of the two cast constants, and WeeksToSeconds casts them before multiplying by HoursInADay and 7d. The other operand is already a double parameter, or the 7d literal, so C# promotes the arithmetic to double anyway. The casts look like noise, so I plan to drop them rather than introduce new double constants or restructure the methods. One subtlety: if the constants are declared as integers, MinutesInAnHour * SecondsInAMinute, and in WeeksToSeconds the product with HoursInADay, is computed in integer arithmetic before promotion. That is exact for values this small, so results stay identical. I still need to check the constant declarations to confirm this.

MinutesToSeconds multiplies by MinutesInAnHour rather than SecondsInAMinute, which is unclear. I'm leaving that choice untouched here. A test should pin HoursToSeconds(1), SecondsToHours, SecondsToMinutes and WeeksToSeconds(1) against their current outputs, and confirm that fractional inputs like 1.5 hours still return non-truncated doubles.